The media web server cannot be set up for a given port or bound to a host chosen in configuration. When listening fails because the user has not yet granted URL permissions, the error propagates and later start attempts never retry. A failure while processing one request also halts any attached debugger. Startup should be recoverable, and one bad request should only be logged.

Right now, when opening the listener fails with the permission error, Start prompts the user for permissions, logs a warning and then rethrows with `throw e`. That loses the original stack trace and hands the exception to the caller. The listener thread reference also stays set, so a later Start probably treats the server as already running. I'd rather log, clear `listenerThread` and return. Then, once the user grants access, calling Start again retries cleanly. The general exception branch keeps logging as an error. I still need to confirm that Start really guards on `listenerThread` and that the thread was not already started before the failure.

I'm also adding a constructor taking the port. It creates the request set, its lock, the endpoint map and the last-request timestamps, records `activePort`, and registers the prefix `http://{ListenHost}:{port}/` using `Configuration.Instance.ListenHost`. I have to check that `listener` is initialised before the constructor body runs. In request processing, the raw `Debugger.Break()` becomes `ValmeTec.Devel.DebuggerBreak()`, so a failing request is logged without unconditionally stopping in the debugger. Tests should pin down the prefix a given port and host produce, that Start returns without throwing after the permission error, and that a second Start attempts to listen again.